The FFT spectrum monitor never shows anything while the instrument idles. The idle work already refreshes the scope monitor and the bench meters whenever the monitors are started, streaming is on and the signal monitors are enabled, but the FFT monitor's spectrum stays empty. It should update on each of those idle readings, from the same signal path the scope monitor uses. It should honour the monitor's own FFT length, window and averages, and use the same spectrum calculation as a measurement's FFT result. That way a 0.4 V, 2 kHz tone shows up as a 0.4 V peak at 2 kHz.

Right now the only way to get an FFT spectrum in this class is ComputeSpectrum. It always takes its settings from RunFft, which builds FftSettings from the measurement's settings kind: the signal analyzer or the transfer function. The FFT monitor has its own FftLength, WindowType and Averages, and nothing turns those into a spectrum. The transfer-function branch also parses the "FFT_" prefix off the enum name inline. I need that same conversion for the monitor's FFTLength.

I'll give ComputeSpectrum an optional FftSettings parameter that falls back to RunFft when it is null, instead of writing a second windowing and averaging path. Measurement callers don't change, and the monitor's spectrum gets exactly the same window, scaling and averaging as a measurement's. I'll pull the enum-to-int parse out into a small LengthOf helper and use it in both places. Then a MonitorSpectrum method builds FftSettings from the monitor. It acquires fft.Length times fft.Averages samples and passes them through ComputeSpectrum at index 0. It wraps the result with Appended, the way the waveform results are delivered.

AcquireReading currently always acquires RunSampleCount samples. It needs an optional sample count, but the generator outputs should stay sized by RunSampleCount. On the file-input path the count is ignored. That path probably returns whatever the files hold, and ComputeSpectrum's frame slicing already zero-fills short frames. If ComputeSpectrum returns null, for example because the monitor's result type is not XY or there are no input channels, Appended gets null, and I still need to check how it handles that. On the statebase side, ReadFftMonitor should pick the setup the same way ReadScopeMonitor does, so I'll move that choice into a shared MonitoredSetup property. It should skip the reading when the setup is null or the monitor's input is inactive. DoIdleWork then calls it next to the scope monitor.

The test should set a 4096 FFT with a FlatTop window and generate 0.4 V at 2 kHz, then run the idle work once. It should check that the spectrum has 4096/2+1 points. It should also check that the peak sits within one bin of 2 kHz at 48 kHz, and that its amplitude is 0.4 to two places. FlatTop keeps the peak amplitude accurate even though 2 kHz falls off the bin centres. I'll factor the generator and idle-work setup out of the scope monitor test so both tests share it.